The domain administration controller no longer builds against the shared contracts. The domain and user-role management result enums now use shared outcome names, and the feature keys and route keys have moved to new constant namespaces. The sibling admin controllers for domain groups, roles and synonyms are being brought in line with these contracts too. Domain saving, the domain-rights check and removing a domain's user roles should work exactly as they did before: the same views, redirects, notifications and navigation-rights reloads for each outcome. The aim is a building admin area with no change in behaviour.

Today the domain controller's save action branches on `DomainManagementResultEnum` values that no longer exist under those names. `DomainAlreadyExists` adds a model error and re-shows the `DomainAction` view. `SuccessCreation` and `SuccessEdit` register a success notification and redirect to `DomainDetails`, and only creation reloads navigation rights. `ErrorEdit` registers an error notification. The user-role deletion loop compares against `UserRoleManagementResultEnum.Success`. The private rights check reads `Contracts.Constants.Features.Security_Domains`. Once the shared contracts are renamed, all of these references break.

The cause is the move to uniform outcome names and new constant locations across the admin area. The domain-group controller already maps to `AlreadyExist`, `AddSuccess` and `UpdateSuccess`, and the roles controller uses `ApplicationFeaturesKeys` and the `RouteKeys` namespace. I will follow the same mapping here: `AlreadyExist`, then `AddSuccess` and `UpdateSuccess`, then `Error`. The reload still fires only on `AddSuccess`, so the control flow stays as it is. I could add a translation layer or keep old aliases on the enums, but that would keep two vocabularies alive, and the other controllers are taking the direct rename.

For the feature key I will spell out the full path, `Contracts.Constants.ApplicationFeatures.ApplicationFeaturesKeys.Security_Domains`, rather than adding a namespace import. The old code used a qualified name too, and an import could clash with other names in the file. For the route keys, the `RouteKeys.ActionKeys...` references now need `RouteKeys` to point at `CalreVik.Contracts.Constants.RouteKeys`. A using alias at the top of the file does that without touching each call site, and the domain-group controller takes the same approach. I also need `Kendo.Mvc.Extensions`. Probably some extension method used by the grid actions was previously reachable through a namespace that is now gone.

There are two mappings to check carefully. The first is `ErrorEdit` becoming `Error`. If the new `Error` value is also returned for failed creations, the error-notification branch will now cover those cases as well. I need to confirm what the service returns so that no creation error falls through to the code after the branches. The second is `DeleteUserRolesForDomain`, which I am comparing against `DeleteListSuccess`. If the service returns some other success value for this call, every deletion would quietly be counted as a failure and navigation rights would never reload. I need to look at what that service method actually returns before settling on the value.

Beyond this file, the services that build these results have to emit the new values, and any view or test that refers to the old enum members or the old `Features` constants must move as well. The other admin controllers are getting the same treatment.

A test should drive the save action through each outcome. `AlreadyExist` should re-render `DomainAction` with the model error. `AddSuccess` should redirect to `DomainDetails` and reload rights. `UpdateSuccess` should redirect without a reload. `Error` should register the error notification. A second test should check that a user-role deletion returning `DeleteListSuccess` records the role labels as successes and triggers the rights reload.